Holding C while looking at a teammate should hand them the Magnet's front stored item, so it leaves the slots and floats in front of their eyes for them to take. Right now this only works when the teammate's body has a physics collider the aim can hit. In a real online session the friend's avatar joins after the item is stored, and the item is tracked by its network view. The hand-off should work there too.

The existing hand-off test builds its teammate with a CapsuleCollider on the Player layer, and the Ally helper used in another test file is a primitive cube. Both hints suggest the current teammate check is probably a physics raycast that needs a collider on the avatar. A real PlayerAvatar can't be assumed to carry one where the aim lands, so the feature may work in tests and fail in play. I'd rather find the teammate from the known PlayerAvatar instances and their positions relative to the view than rely on colliders. I'd also leave the raycast path alone rather than add colliders to avatars, since the game owns that setup.

Online, the front slot holds the item by photonView.ViewID rather than by direct reference. So the send has to resolve that ID back to the live object before releasing it toward the teammate. There is also a timing case: the friend's avatar appears after the item is stored and after C may have been tested earlier. Targeting has to look at the avatars present when C is held, not a list cached at startup.

For tests, I'll drop the collider from the offline teammate and make Ally a bare GameObject. That way both stay green only if detection no longer needs physics. A new online test stores an item and checks that the front slot carries its ViewId. It then spawns the friend's avatar facing back and holds C. It should see the slots empty and the item near z 5.2 to 5.7 at eye height.